The divider count mode enum's members are referred to under many different names across the project. This settings form uses Japanese-named members for the number, upper-case and lower-case modes. Other files use names such as Abc/Abcd, Letter_A2A/Letter_A2z, LowerLetters/CapitalLetters and SmallLetter/CapLetter. These cannot all match one enum, so the project does not build cleanly.

Every reference, including this form's, should use the member names the enum actually declares. The form's class name should match what the rest of the project probably uses for it. Behaviour must stay the same.

This form's fill method maps two stored divider modes, _f1adb_ and _f1ade_, to combo box indices. Number becomes 0, upper-case letters become 1 and lower-case letters become 2. A mode outside these three leaves the selection alone. The two selection-change handlers work in a similar way. Index 0 sets the up-down Maximum to 99, and the text resets to "1" if the stored mode is not Number. Index 1 sets Maximum to 26 and resets to "A" unless the stored mode is upper-case. The else branch also uses 26 and resets to "a" unless the stored mode is lower-case. All of these comparisons reference members named アラビア数字, アルファベット_大文字 and アルファベット_小文字.

The problem is naming, not logic. Each consumer of PageDivisionData.DividerCountMode has its own spelling for the two letter modes, so at most one of them can agree with the real declaration. The other call sites point at the same enum with Number and two opaque identifiers. _ea7_ is upper-case: it pairs with "A..Z", capitalLetters and CapitalletterMode. _ea8_ is lower-case: it pairs with "a..z", lowerLetters and LowerLetterMode. In the Japanese names, 大文字 means upper case and 小文字 means lower case. So アラビア数字 becomes Number, アルファベット_大文字 becomes _ea7_, and アルファベット_小文字 becomes _ea8_. I need to get that pairing exactly right. Swapping the two would still compile, but it would silently show "a" where "A" belongs and store the wrong scheme.

One alternative the code seems to invite is adding alias members to the enum so every existing spelling resolves. I'd rather not. Aliases with equal values make switch statements over the enum awkward, because duplicate case labels will not compile. They would also keep the inconsistency alive. A single set of names everywhere is easier to maintain, even though _ea7_ and _ea8_ are not descriptive. Why they are named that way is unclear to me, so I'll match them rather than rename the enum.

The class itself also changes name, from CircuitSettingsForm to _cdf_. The class is partial, so the designer half must carry the same name or the two halves will split into separate types. Any constructor declared in that other half, plus every place that instantiates or references the form, still needs a look and must follow the rename. I'll search the project for the old class name and for each of the old member spellings. The other consumers of the enum also need updating, including the serialisers and the string-conversion helpers.

On edge cases, the logic stays the same. fill still only sets a selection for the three known modes. The handlers' else branch still covers index 2 and anything beyond it with Maximum 26 and "a". The magic values 99 and 26 and the reset strings stay as they are. Only the enum member identifiers in the comparisons change.

A test should pin down the mapping in both directions. It should check that Number, upper-case and lower-case stored modes select indices 0, 1 and 2 in both combo boxes. It should also check that choosing each index sets Maximum to 99, 26 and 26 respectively. The text should reset to "1", "A" or "a" only when the stored mode differs, and stay unchanged when it matches. A round trip through the XML readers and writers would also catch any swap between the two letter modes.